When someone opens the revision number screen from the main window menu for a record another user is currently holding, the screen should open read-only: registering must be blocked. The user must still be able to view that record's drawing, because checking the drawing is often the reason for opening the screen. This behaviour needs a regression test covering that path.

The main window's menuEditKaiteiNo_Click opens G8012P_EditKaiteiNo for the ids in selectedIds. When the record is locked under HAITA.DMS_COMMON_HINBAN by someone else, the screen is meant to go read-only. The risk is that read-only handling disables every action, including Btn_ZumenView, and no test pins down which controls stay usable. I still need to look at how the screen applies the lock state to its buttons, and fix that if viewing is switched off too. The assertions should be narrow: Btn_Regist disabled and Btn_ZumenView enabled.

To set up a real conflict, I authenticate as user1, take the lock on R000002 through DmsHaita.Lock, then authenticate as admin. I drive the real menu handler instead of constructing the dialog directly, because the lock check probably happens on the way in. The handler and selectedIds are non-public, so I reach them by reflection. selectedIds lives on G0002_Main, not on G0002P_Main. The ui.WhenOpen hook reads both buttons' Enabled state and closes the form, so the modal call returns. The recorded values start opposite to the expected ones, so the test fails if the hook never runs.